The `Profile` constructor in the QuaviNor namespace is hard to read. Its parameters are called `s1`, `i1` and `i2`, and its locals are called `disp`, `lstDBName`, `blnFlag` and `workLoop`, so nothing at the call site or in the body says what they mean. Anyone maintaining the mode switch, with its folder creation and PROFILES table check, has to work the meaning out from how each value is used. The names should describe their roles: the product name, the storage mode, the profile number, the directory, the table list and the existence flag. Behaviour must stay exactly the same.

The constructor takes a string and two ints, and the names give no hint of their jobs. From the body, `s1` is assigned straight to `ProductName`. `i1` drives the `switch` that picks between a file-based profile under the product's ApplicationData folder and two database-backed variants. `i2` only shows up inside `string.Format` to build `profilename`, as "profile{0}" in one case and as user name, machine name and number in case 3. So the roles are clear enough: product name, mode, profile number.

The locals are the same. `disp` holds a `DirectoryInfo` for `MyAppDataPath`, which is checked with `Exists` and created if missing. `lstDBName` receives `this.database.ListTable()`, which is a list of tables, not databases, so its current name is misleading. `blnFlag` records whether "PROFILES" was found during the loop, and `workLoop` is the loop variable over those table names. I will call them `directory`, `tableNames`, `tableExists` and `tableName`. I will use `productName`, `mode` and `profileNumber` for the parameters. `strSQL` reads fine and I am leaving it alone.

This is purely a rename, so the logic stays as it is. The same pattern of directory check, table scan and CREATE TABLE appears in both database cases. Pulling it into a helper would be a natural next step, but that changes structure, and I want this step to be reviewable as a rename with no semantic risk. For the same reason I am keeping the `String`/`Boolean` type aliases, the brace style inside the loops, and the Japanese comments. Renaming `mode` to an enum is tempting too, but it would change the signature's types for callers, so it stays an int.

Renaming parameters can affect callers that use named arguments such as `s1:`. Those would stop compiling. I need to search the project for any call written with the old names. Positional calls are unaffected. The fields `b2` and `b3` also have opaque names, but they sit outside this constructor and I am not touching them here. The same goes for `profilename` and `MyAppDataPath`, which may be used elsewhere in the class.

The edge cases are just about scope and shadowing. `tableName` must not collide with any existing member or local in the constructor. `directory` is an ordinary identifier and does not clash with the `Directory` type because C# is case sensitive. `appDataPath` is still reassigned in case 3 to CommonApplicationData, which is unchanged. I also have to catch every use of `i2`: the one in case 3 is split across a multi-line `String.Format`, and missing it would break the build, not behaviour.

No new tests are strictly needed. Any existing coverage should keep passing, since each mode still produces the same `profilename` and `MyAppDataPath` and creates the PROFILES table only when it is absent. If I add anything, it would be a test that `Profile("X", 3, 2)` yields a profilename of "profile" plus user, machine and "2", and that mode 1 creates the product folder. That would pin down that the renamed `profileNumber` is still wired into the case 3 format string.